The shared controls and diagnostics library is moving from the IxsaLix namespace to Common, and the classification-code suggestion box still derives from and refers to the old IxsaLix types. It has to follow the rest of the search UI onto the Common library. Otherwise it stops building against the renamed library, while the suggestion behaviour and the EnableOffer switch stay as they are.

SmartIpcBox inherits IxsaLix.Controls.SmartTextBox. It overrides GetDropDownItems, which returns IxsaLix.Controls.BaseSmartTextBox.ItemTemplate entries built from the IPC classes. When it fails, it sends the exception to IxsaLix.Diagnostics.ErrorReporting.ReportError and returns an empty array. The project is being repointed at Common.Controls and Common.Diagnostics, so every fully qualified IxsaLix reference here has to become its Common counterpart. That covers the base class, the override's return type, the list's element type, the ItemTemplate constructor call and the error reporter. If any one is missed, the override no longer matches the base signature, or the type fails to resolve at all.

I keep the references fully qualified rather than adding an Imports for Common.Controls. That matches how the file already writes them and keeps the edit mechanical. I change no logic: the EnableOffer early exit, caching the classes in m_ipcClasses, and the empty-array fallback in the Catch all stay as they are. Other blocks, such as SbAddFieldPub and SSBApplicant, are getting the same rename, so the whole project should compile against Common together. A useful check is that the box still offers classes for typed text and shows nothing when EnableOffer is False.